The replay camera script is hard to follow because its locals and its one piece of state have opaque names. The index of the selected camera spot is just `tt`. The loops that find each spot's "Box" child and toggle the spot-marker renderers use names like `cplaces3`, `cplaces4`, `cplaces4a` and `cplaces5`. Anyone changing how spots are chosen or cycled has to decode these first. The camera should behave exactly as it does now. The same stored camera preference should still be restored. Only the names, and one pointless cast, should become clearer.

The script keeps one private integer, `tt`, as the index into `CamPlaces`. Several places touch it. `Update` increments or decrements it on the right and left arrow keys and writes it to PlayerPrefs under "Cam_Num". It then wraps the value so that going below 0 lands on the last spot and going past the end returns to 0, and clamps it. `FixedUpdate` clamps it again, slerps `cameraR`'s rotation toward that spot, and places the camera 5 units above it. `UpdateCam` uses it for the same positioning. The nearest-spot search sets it to `k1` alongside `bfcar1.ReplayModeCamPlace`. The setup reads it back from "Cam_Num" when "save_cam_num" is 1. Since it is the index of the chosen camera, I'll call it `camNum`.

The setup loop over `cplaces` collects each spot's transforms into `cplaces3` and walks them as `cplaces4`, looking for the one named "Box". Those become `children` and `child`. The renderer-toggling block appears four times: in the setup, in `UpdateCam` when `FilmDirector` is 1, in `ShowCameras`, and in `HideCameras`. Each copy uses `cplaces4a` for the array and `cplaces5` for the loop variable, which wrongly suggests they are more camera places. I'll use `renderers` and `rend` in all four. Each copy is its own method-local scope, so reusing the names is fine. Every copy keeps the `true` argument that includes inactive objects, and the existing `.renderer.enabled` access stays as written.

I considered pulling the four renderer loops into one helper that takes a bool. The code clearly invites that. I'm keeping this step to pure renames, though, so it can be reviewed line by line as behaviour-neutral. Consolidation can come later as its own change. The one non-rename edit is dropping the `(float)` cast around `Time.deltaTime*55.0f` in the Slerp call. Both operands are already float, so the cast does nothing, and removing it doesn't change the value.

The main thing to protect is persisted data. The PlayerPrefs keys "Cam_Num" and "save_cam_num" must keep their exact strings, even though the field they feed is renamed. Otherwise players lose their saved camera choice. The default passed to `GetInt` stays the field's current value. I also need to check that no other member of the class is already called `camNum`, `renderers` or `rend`. I should also check whether anything outside the class touches `tt`. It is private, so probably nothing does, but a reflection-based or inspector-driven reference would still be worth a quick search. The comments about wrapping and the 5-unit offset stay accurate and need no edit.

The same clean-up runs through other scripts in this pass, such as the zoom step, the ride name, and the replay point fields. None of them share identifiers with this file, so they don't constrain these choices.

A test should pin down that behaviour is unchanged. Pressing left at index 0 should select the last spot, and pressing right at the last spot should return to 0. Each press should write the new index under "Cam_Num" before it is wrapped. With "save_cam_num" set to 1, a stored index should be restored on start. After a fixed step the camera should sit at the selected Box's position plus 5 on y. The nearest-spot search should set both `ReplayModeCamPlace` and the current index to the closest locator. Spot markers should start hidden and toggle with `ShowCameras` and `HideCameras`.